The fall test only checks that a long drop down a shaft kills the player. Nothing checks that a shorter fall is survived, so fall damage could become lethal at any height without the test noticing. It should also prove that a five-row fall is survived.

Today the test clears a 3 by 12 area and paints a walled shaft. It adds copper to the inventory, puts the player at (x + 1, y + 1), and expects death within 100 frames. That only bounds fall damage from one side. A threshold that is too low, or any change that makes every landing lethal, would still pass. I want a survivable case in the same shaft, before the existing lethal one. I paint a single tile at (x + 1, y + 7), so a player put at y + 1 falls five rows onto it. After 90 frames the player must not be dead. The player should also rest on that tile: Location.y near -y - 6.05, within 0.05. Checking the position as well as IsDead shows the player really landed on the platform rather than being stuck or still falling.

Building a second shaft would be another option, but reusing this one is simpler. I erase the tile with a space afterwards, so the original lethal drop runs unchanged. Put is called again, which probably resets the player's position. That will need a look, because the first fall must not leave health or velocity that changes the second check. The copper is added only after the survival check, so the five-row fall runs with the inventory as it was at Game.Play().